For an "Ist"-type behaviour stamp whose booking type counts as actual time, the elapsed minutes are wrong or negative when the stamp is from an earlier day than now, such as a shift running past midnight. It should count the real elapsed time across the day change.

In the TStempelFunktion.EnVerhalten.Ist branch, when the stamp's tBuchungsArt has IstZeit set, the code works out lJetzt as minutes since midnight of pJetzt's own date, and lVZeit as minutes since midnight of the stamp's own date. It then returns the difference. That only holds when both fall on the same calendar day. If the stamp was taken at 22:00 yesterday and now is 01:00, the result is 60 − 1320, which is negative instead of 180. The comment already admits this.

The smallest fix is to measure pJetzt from the stamp's midnight, lVerhaltenstempel.Zeitpunkt.Date, not its own. Then lJetzt can go above a day's worth of minutes, and the subtraction gives real elapsed minutes. lVZeit stays as it is. I'm keeping the two-offset shape and not rewriting it as one direct subtraction, so the change stays small. The comment needs updating to match. A test should pin down a same-day case that keeps its value, a stamp before midnight with now after midnight that gives a positive span, and a gap of several days.